The document print code no longer builds against the current DRADELIN.Base library. Names it relies on have been renamed or removed there: collateral type enum members, several contract staff properties on the contract info object, and an unqualified `Config` that now clashes with another `Config` type. Printing contracts and collateral documents has to keep working. The print code should compile again and should produce the same tags as before: the right per-collateral-type tag sets, and the staff-name tags for the opening, closing, KPI and request-creator managers, which print empty when no one is assigned.

Right now the collateral tag builder switches on `res.CollateralType` and sends `CollateralTypes.Automobile` to `AddTagsForAuto` and `CollateralTypes.RealEstate` to `AddTagsForRealtyCollateral`, with an `as` cast that gives null if the class doesn't match. The staff block reads `di.OpenedDogovorManager`, `ClosedDogovorManager`, `KPIManager`, `KPIManager_2`, `KPIManager_3` and `RequestCreatorManager` straight off the contract info, printing `FIO` or an empty string when the manager is null. In the updated base library the enum members are called `Auto` and `Realty`. Those manager properties are gone, and staff users are now looked up through `GetContractUser` with a field key. So this file fails to compile.

The enum fix is a plain rename, and the switch keeps the same cases and the same handlers. For staff I call `GetContractUser` with the matching key: "OpenManagerId", "KPIManagerId", "KPIManagerId_2", "KPIManagerId_3", "RequestCreatorManagerId", and "closedDogovorManager" for the closing manager. That last key doesn't follow the "…Id" pattern of the others, so I need to check it against the keys the library actually accepts before relying on it. I pass `true` as the second argument everywhere. Its meaning is unclear from here, so that also needs a look. `ContractSignUser` is still a property, so that line stays as it is. I keep the existing null-check-then-`FIO` ternary form and call the lookup twice per tag instead of adding locals. That keeps the block parallel to the signer line, but it only works if the lookup is cheap or cached, which is worth confirming.

`Config` is now ambiguous, because sibling files also refer to `DRADELIN.Base.Filials.Config` for `FilialsBuffer`. So I add a `using Config = DRADELIN.Base.Config` alias here, as three of the other partial `Print` files do. Elsewhere the related edits are fully qualifying `DefaultDateFormat`, renaming `Ipep` to `PersonIe` and the car-type members, and switching item loading to `ContractItemsFactory.TableIdConst` and `AliasProperties`. Other partial files that use the old names will need the same treatment.

Tests should check that an auto collateral and a realty collateral each still produce their type-specific tags. When a manager is not assigned, each of the six manager tags should be the empty string. When one is assigned, the tag should hold that user's FIO, including the closing manager under its key, which pins down whether that key is right. `contractSignUser` should come out unchanged.